The Giant204 user control, like the Giant520, 521, 522 and 622 controls, has a private method named InitZegGraph that sets up the realtime ZedGraph curve. "Zeg" is a misspelling of the ZedGraph library name. That makes the method harder to find by search and looks careless to anyone reading the code. The method should be spelled correctly, consistently across all these controls. Its behaviour must not change.

In the Giant204 control, UCGiant204_Load calls InitZegGraph to set up zedGraphControlChnl1. That method sets the axis scale, stores tickStart, and sets timerRealtime.Interval to 50 and enables the timer. The load handler then disables the timer again so plotting starts only with communication. The name is simply a typo for ZedGraph. Several comments also refer to it by that name: the one in the load handler, the one in the tick handler explaining that X is seconds since tickStart, and the one at the end of the init method. If I rename the method and leave those comments, they point at a method that no longer exists, so they have to change too.

Since the method is private, a plain rename of the declaration and its call site should be enough within this file. I'll still search the project for any other references, such as reflection or designer code, to be sure. I also want the spelling to match the sibling controls for Giant520, 521, 522 and 622, which carry the same misspelled method, so they get the same rename in step. No logic changes, so there is nothing new for a test to assert. The real check is that the project still builds and that the curve still appears and scrolls once communication starts.